The code that decides which plan to select from a form's process-model node still uses the old TypeKnotenProzessModell member names (PlanGruppe, PlanAusFrm). Those names are being renamed across GrafPro2 to ListKnot and ListPlan. This code needs to follow, so it builds and behaves the same as before.

Right now, when a form is selected, this code looks up its process-model item in oOpenAnlage.FbCfg.PM by selFrm.ID. If the node is a plan group, it clears bSelPlan and takes the first sub-plan from ListSubPlaeneFromIdPM. If the node is a plan coming from a form, it sets bSelPlan to true and uses the form's own ID. The enum members it compares against are being renamed. In other places the same kind of rename is going through: CheckTyp.ctTypeWarnung becomes Warning, WhatCanIDo.WcidCanNothing becomes None, and PmKnotenPlan becomes ListPlan. So the old names here probably won't compile any more.

I only swap the identifiers and leave the branch logic alone. The first branch maps to ListKnot and the second to ListPlan. I assume the underlying values and their meaning are unchanged, but I still need to check that mapping in the enum definition. A test should check two things. A group node should select its first sub-plan, and do nothing when it has none. A plan node should select itself with bSelPlan true.